The fields of KeyTable carry names like jDe, SDg, ADq and ODJ that say nothing about what they hold, so the code that fills the shared key table from the embedded key data is hard to read and review. I want these fields to have descriptive names that match their contents, without changing what is loaded or in what order, so the code is easier to maintain.

Right now the loader closes the resource reader, builds a KeyTable of size 1024 and reads two BigNumber values from keyData through rl, advancing offset each time. If offset is still below keyData.Length - 1 it reads six more. Each one lands in a field whose name is unclear, so I can only tell what a value is by where it sits in the read sequence. I am renaming them to what they represent: Modulus and Exponent for the first two, and PrimeP, PrimeQ, ExponentP, ExponentQ, CrtCoefficient and PrivateExponent for the optional six. Renaming the fields is better than adding comments next to each assignment, because every other place that uses the table then reads clearly too.

This is only a rename. The read order, the offset condition and the rl calls stay the same, and each name has to match the position it is read from, so I will check that mapping carefully. The KeyTable definition and every other reference to the old names probably need the same rename, so I still need to go through the project for them. A test should load the same key data before and after and confirm each field holds the same value. It should cover both the short form, where only the first two values are present, and the full form with all eight.